The arch-fitting and gap measurement in the 3D model code gives wrong results in some cases. If the arch's X lookup fails, a NaN slips through instead of falling back to the maximum. Gaps that cannot be measured are reported as zero, so they look like touching teeth. The curve search also moves the wrong way for arches fitted from above and drifts during refinement. Results should be correct and stable in all these cases.

The X fallback checks `double.IsNaN(maxValue)`, but the value that can come back as NaN is `xValue` from `arch.CalcX(maxValue)`. So a failed lookup never triggers the fallback to `maxValue`, and I need to test `xValue` instead. The diastema wrapper turns a NaN from `GetDiastema` into 0. That hides the failure, because 0 is a valid "teeth touching" distance. Returning `double.NaN` keeps the two cases apart. Every caller of this wrapper then needs a look, since any that sum or compare these values will now see NaN and probably need explicit handling.

In the curve-length search, `newOrigin` is always shifted by `+yValueChange` along local Y, even when `above` is set. For that case the offset should be negated so the search moves toward the arch. In both refinement branches, `yValueChange` is set to the midpoint first, and only then is `yValue` incremented by `(yValueChange + yValueBefore) / 2`. That uses the already-updated step and a sum where a difference is meant, so `yValue` overshoots. I will compute the `yValue` adjustment as half of `yValueChange - yValueBefore` before reassigning `yValueChange`. Tests should cover: a NaN from `CalcX`, an unmeasurable gap returning NaN, and the loop converging to the target length for both `above` settings.